The popup that tells players they need more gold, gem, mana or pumpkin, or nudges them toward upgrades, the shop, or first/fifth/tenth-purchase promos, decides everything on raw integers like 1, 2, 3, 14–21 and 29. Nobody can tell which number means what without hunting down every caller, and a typo would silently show the wrong message or route. I'd like this popup to use the project's shared, named message-type definitions everywhere it checks the type, with exactly the same text and navigation as today for every message.

Right now `MoreThingPopup` stores the incoming `ctype` in `type` and branches on it in three places. A `switch` sets `commentText.text` and sometimes `messageShopText.text` or a `PlayerData` flag. An if/else chain in `confirmButtonListener` picks the destination. A separate check in the close path calls `BattleScreen.Instance.CheckGoToMainScreen()` when the type is 14 or 15. All of these compare against bare literals. The meaning of each number only shows from the message text beside it, and in the confirm and close paths not even that.

The root problem is readability and drift. The same literal has to be typed identically in two spots, and for 14 and 15 in three. The callers that pass these numbers probably use their own literals or named values, and nothing ties them together. Common.Utils probably already defines named message constants for these types: MESSAGE_MORE_GOLD, MESSAGE_MORE_GEM, MESSAGE_MORE_MANA, MESSAGE_MORE_PUMPKIN, MESSAGE_GO_UPGRADE, MESSAGE_GET_MONSTER, MESSAGE_UPDATE_TEAM, MESSAGE_SHOP_MONSTER, MESSAGE_BUY_MORE_GEM, and the FIRST, FIFTH and TENTH buyer promos. So I want to reference them here rather than invent anything new.

I considered turning the type into an enum, or replacing the branching with a lookup table of text and actions. An enum would change the parameter type and force every caller to change. A table would restructure the confirm logic, which mixes scene checks and different `MainScreen` calls per type. Both are far more churn than the problem warrants. Swapping each literal for the matching named constant keeps the int parameter, the control flow and every caller untouched. It also makes each branch self-describing.

The main risk is the mapping. Each constant has to carry exactly the value its literal had: 1 gold, 2 gem, 3 mana, 29 pumpkin, 14 upgrade, 15 get monster, 20 update team, 21 shop monster, 19 buy gem, and 16, 17 and 18 for the first, fifth and tenth buyer. I still need to check each definition in Common.Utils against this list. I also need to check the names against the messages, so that, for example, the one for 19 is really the buy-gem message and not the generic more-gem one. A second point is that C# case labels need compile-time constants. If any of these are `static readonly` rather than `const`, the switch won't compile. The if/else chains would still work in that case, but the switch needs `const`. The close-path condition covering 14 and 15 has to become the upgrade and get-monster constants together, so the return to the main screen after battle still happens.

Nothing else in this file needs to change. The strings, the `PlayerData` flags such as `hasShownUpdateTeam`, `hasShownMessageBuyGem` and `hasShownMessageBuyPromo`, and the scene-name checks all stay as they are. Callers that still pass literal numbers keep working because the values are unchanged. Moving them onto the constants would be a sensible follow-up, but it isn't required for this popup to behave the same.

A test should pin down behaviour per type. For each of the twelve constants, opening the popup should produce the same `commentText` and `messageShopText` as before and set the same `PlayerData` flag. Confirming should invoke the same navigation: `GoToShopGold`, `GoToShopLife`, `ShowEventWindow`, the showUpgradeMonster and showStoreMonster routing, and the scene-dependent promo branches. Closing with the upgrade or get-monster type should still trigger `CheckGoToMainScreen`. A compile check alone catches the const issue but not a mismatched value, so the value assertions matter most.